When the horizontal endless scroll jumps to a column near the end of the list, the window stays empty or half-filled. The fill loop starts at a column past the last one and gives up right away. Jumping near the start can also pass a stale column. After a jump, the visible window should always be filled correctly.

The fill loop walks from expectMaxIndex down to expectMinIndex. It returns as soon as a column is out of range, on either side. Near the right edge, expectMaxIndex can be larger than _itemAllColumnCount, so the very first iteration returns and no columns are built. The fix is to treat the two bounds differently. Columns above _itemAllColumnCount are skipped with continue, so the loop can reach the valid columns below them. Column 0 or below still returns, because going right to left nothing valid remains after it. Clamping expectMaxIndex before the loop would also work, but splitting the check keeps the change local.

In the jump method, the branch for leftColumn below _showColumnCount / 2 resets the content to zero but still passes the original leftColumn to OnItemListChange. I set leftColumn to 0 so the two agree. I also skip the rebuild when _dictToShowingItem.Count is not below _itemAllColumnCount, which probably means every column is already showing. Tests should jump to the last column, to a low column, and run with fewer columns than fit on screen.